The model classes such as TransactionDetail expose their values through write-only properties. Pages and view code can set Id, Type, Title, Detail, SelectedCategory and IsPending, but cannot read them back. Data bindings and callers need to read these values, so each property should be readable as well as writable.

Today every property on TransactionDetail has only a setter that stores into its backing field: id, type, title, detail, selectedCategory, isPending. Nothing outside the class can read them. A XAML binding to Title or IsPending therefore has nothing to fetch, and C# code that wants to branch on Type or check whether SelectedCategory is null cannot compile. The same write-only pattern shows up across the other models, including TransactionInformationModel, TransactionCategoryWrapper, ParagraphItem, MpDataItem and the uber tile observable models, so I am fixing them together.

The least intrusive fix is to add a getter that returns the existing field, and to keep every setter exactly as it is. I am not converting these to auto-properties or adding change notification. That would change behaviour; TransactionCategoryWrapper's doc comment even says its setter never raises a notification. Where a setter already goes through SetProperty, that stays. A test should set each property and read the same value back, and should check that SelectedCategory reads as null when no category has been set.